The debug dump form flags a node's state as "(Low Confidence)" by checking against the old single combined node state. Node state is now tracked as a separate connection state and power state, so the dump needs the same rule stated on the new pair. That keeps the dump accurate and building.

Today the dump writes each node's "State" line as state/power and appends " (Low Confidence)" when the node is not responsive and `stateConfidence` is false. "Not responsive" is tested as `nodeTrak.state != NodeStates.NodeS0_Responsive`. `NodeTrak.state` is now a `LinkTrak.ConnectionState` and power is a separate `LinkTrak.PowerState`, so that comparison no longer fits the type. The old "responsive" value stood for both facts at once: an agent answering and the machine on. I express it as `state == AgentRunning && power == S0` and negate that. I keep the existing comment's intent rather than dropping the exemption. A node with the agent running but reporting a sleep state, or an unknown power state, should now get the marker when confidence is low. The `ToString()` output of the two enums is what now appears in the line, for example "AgentRunning/S0".

A test should pin both sides. A node whose sources agree on AgentRunning/S0 should print a plain state line. A node whose two sources disagree, one saying Arp and one saying AgentRunning/S0, should print "Arp/Unknown (Low Confidence)". Other uses of the old combined state elsewhere probably need the same translation and still need a look.